The STRUCTRESTRICTION tab on object-type documents has fallen behind the reorganised GUI and BLL libraries and no longer builds. Its imports point at namespaces that appear to be gone. It refers to active-item and layout kinds by names the shared enums no longer offer, and the grid control's type name is out of date. The tab should build again and behave like the other row-collection tabs. When it finishes loading while focused, it should report itself to the host as a row-collection control. It should also keep its saved grid layout under the grid layout kind, shared with its inner table.

When loading ends, the tab raises Rise_OnItemSelect with an ActiveItemArgument only if this.Focused is true, so a tab that loads in the background does not take selection. Today it passes ActiveItemType.ACTIVE. ShowData builds a LayoutHelper with LayoutTypeEnum.VIEW, using typeName_ "STRUCTRESTRICTION", the document mode, the language code and the layouts path. That helper's FileName becomes SettingsFile, and the file is shared with the inner grid. InitializeComponent creates the grid as BELLERIA.GUI.Win.RowCollection.RowCollectionControl. All three names are probably stale after the library reorganisation, along with several using directives such as GUI.Win.RowCollection, GUI.Win.DocumentControl, DocumentControlBase, MessageBox, LocalizeTools, IconManager and the BLL field namespaces.

I'll follow the sibling tabs (UCCHECK_INTERVALS, DOCEVENTS, ExtenderInterface), which are being brought to one convention. They use ActiveItemType.IRowCollectionControl for the focus announcement and LayoutTypeEnum.Grid for the layout file, and they create the grid as BELLERIA.GUI.Win.RowCollectionControl. I could pick some other surviving enum member that looks closer to the old meaning, like a view or tab kind. But the host probably dispatches on this type, so all row-collection tabs should report the same kind. I'll drop the dead usings. I'll add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, as the siblings do, which probably settles an ambiguity between two types of that name.

This file keeps both BELLERIA.BLL.Common and BELLERIA.GUI.Win.Common. One sibling aliases LayoutHelper to the BLL one and another switches to the BLL type outright, so I still need to check that LayoutHelper resolves without ambiguity here. The designer code may also need the same fully qualified grid type. Changing the layout kind probably changes the computed file name, so layouts users saved under the old kind may no longer load; that deserves a look.

A test should check two things. First, after loading with focus, OnItemSelect fires once with IRowCollectionControl and this control as the item. Without focus, it must not fire. Second, SettingsFile should equal the FileName of a Grid-kind LayoutHelper built from "STRUCTRESTRICTION", the document mode and the language code.